Disabled startup entries stored as SolneVel registry backups show up twice in the startup list when the same backup is readable through both registry views. Each disabled backup should appear exactly once, so the list matches what is actually stored and users are not confused.

Right now, when reading disabled-entry backups, I build a dedup key from the string "disabled", the hive, the registry view and the backup id, then add the entry only if `seen.Add(key)` succeeds. The comment already says a backup seen through both views should be added once. But because the view is part of the key, the same backup read through the 32-bit and 64-bit views produces two different keys, and both copies land in `entries`. That is the duplication users see.

The fix is to drop the view from the key, so the key is just hive plus id. I am not adding a separate pass that compares `Name` or `Command`, because the backup id already identifies the backup within a hive. Keeping the hive still lets same-id backups in different hives stay separate. Whichever view is read first supplies the entry's fields. That should be harmless if both views point at the same key, though other code that keys on view probably still needs a look. A test should read one backup through both views and expect one disabled entry, while same-id backups in two hives should give two.